When importing a matching-pairs ("CapDoi") question in which the first label appears only once, the import crashes with an out-of-range error instead of rejecting the question. Such a malformed question should instead be reported as an error naming the question number, and the import should stop cleanly.

For a matching question, the code collects label positions into arrLocation and then selects the block from arrLocation[0] up to arrLocation[2], so the block spans the first two hits of the first label. When the label occurs only once, the array holds just the first hit and a sentinel at index 1, so reading index 2 goes past the end and throws. Neighbouring error handling already reports bad input by setting LogErr with a one-based question number, clearing MainContexts.TempQuestionList and returning false. I will add the same handling here rather than padding the array or clamping the index, because a question with no pair has no valid block to extract.

The check is arrLocation.Length < 3, placed before SelStart is set, so nothing is selected or saved for a bad question. The old comment describing the overrun then becomes outdated and should be trimmed. A test should feed a CapDoi question with a single first-label hit and expect false, the error message naming idQuestion + 1, and an empty temp list. A second test should check that a question with two hits still imports as before.